Google Analytics setup behaves wrongly in two ways. Automatic app-lifetime tracking follows the monitoring setting instead of its own tracking setting, so it cannot be controlled on its own. Initialization can also crash when the loaded configuration has no Google Analytics section. Tracking should honor its own setting, and a missing section should be tolerated.

When the service configures GoogleAnalytics.Current.Config, it assigns AutoAppLifetimeMonitoring to both AutoAppLifetimeTracking and AutoAppLifetimeMonitoring. That looks like a copy-paste slip: whatever a caller sets for AutoAppLifetimeTracking on the service is ignored, and tracking silently mirrors monitoring. The fix is to assign AutoAppLifetimeTracking to the tracking field and leave the monitoring and UseSecure assignments as they are.

In the config-loading path, gaConfig comes from config.Value.gaConfig and the condition reads gaConfig.Enabled before gaConfig?.WebId. The null-conditional on WebId suggests gaConfig is expected to be null at times, but Enabled is read first, so a null section throws before that check is ever reached. I'm adding an explicit null check first and dropping the now-redundant ?. so the intent is plain. With a null section, googleAnaliticsTrackId keeps whatever value it had. Tests should cover a null gaConfig not throwing, a disabled or blank WebId leaving the track id unchanged, and tracking and monitoring flags set to different values each reaching the matching config property.